This file still reads and writes data the old way: entities save themselves, typed collections are pulled through the shared `AE` helpers, and the old prefetch path type is used. The project's data layer now works through an adapter, so these two spots (the tracking-number app-setting default and the template-map processing) no longer fit it and use member names that have since changed. Both routines should fetch, count and save through the adapter and keep their current behaviour: the same filters and sort, idempotent creation of the output-destination mappings, and saving the source mapping every time.

Two routines here still use the self-servicing style. The app-setting code builds a filter and a descending sort on `ApOrdersFields.DateCreated`. It makes a `PrefetchPath` for the order fulfillment details and gets the orders through `AE.GetEntityCollection<ApOrdersEntity>`, with a `using` around the collection. It then builds a setting with `AE.CreateNewUserAppSetting` and calls `appSetting.Save()`. The template-map routine loads `TemplateMapsCollection` and `ApOrderFullFillmentDetailsCollection` through `AE.GetEntityCollection` and counts duplicates with `AE.GetEntityCount`. It calls `Save()` on every fulfillment detail, on every new mapping in the big switch, and on the source `map` at the end.

None of that fits the adapter-based data layer. Entities no longer persist themselves, the typed collection classes are gone in favour of `EntityCollection<T>`, and prefetching needs `PrefetchPath2`. Some names have also changed: the prefetch member is now `ApOrdersEntity.PrefetchPathApOrderFullFillmentDetails`, and the cost fields are `CostPerStampUsd`, `CostPerStampUkl` and `CostPerStampUd`. That matches the property names `map.CostPerStampUsd` and the others that the code already uses on the right-hand side.

I could change the `AE` helpers to wrap an adapter and keep the call sites as they are. But those helpers take odd context arguments such as `FMain.GetInstance()` and `new AppsettingsEntity()`, and I would still need somewhere to save. A `DataAccessAdapter` opened in a `using` for each routine is simpler, and it lets every fetch, count and save in one pass share the same adapter. So the `using` moves from the collection to the adapter. The collections become plain `new EntityCollection<...>()` filled by `FetchEntityCollection`. Passing 0 as the maximum number of items means no limit, so every order is still returned, with the sort and prefetch given explicitly. Duplicate counting becomes `adapter.GetDbCount(new EntityCollection<TemplateMapsEntity>(), filter)`, and each `Save()` becomes `adapter.SaveEntity(...)`. `AE.CreateNewUserAppSetting` stays, because it only builds the entity.

A few details need care. In the settings routine the `return` sits inside the adapter's `using`, so the save has to happen inside that block before the return. In the template routine `filter` is reassigned inside the loop while `maps` is being iterated. That was already the case, and it is harmless because the maps are fetched once before the loop starts. The `orders != null` and `fd != null` checks are now always true, since I create the collections myself. I leave them alone rather than widen the change. I save the entities in the loop while iterating `maps`, but saving does not change the collection's membership, so the enumeration should be fine. The comment about `map.Save` after the switch now describes `adapter.SaveEntity(map)`, which still runs for every map that reaches the switch.

The cases in the switch are long and nearly identical. Each one builds `mapNew`, sets `IsDeleted` and `IsAuctionStudioData` to false, and saves it. Every one of those saves has to move to the adapter, or the code will fail at compile time. I will go through all the cases, including the numeric ones that change `map` in place. I also need to check that nothing else in this file still calls `Save()` on an entity or uses the removed collection types.

A test should check that the newest order, at index 0 after the descending sort, arrives with its fulfillment details prefetched, and that the default tracking setting is actually stored. For the template routine it should check three things. First, `PagesPrinted` is saved on the matching fulfillment details. Second, a second run does not add a duplicate mapping when one with no template number and equal rules exists, including equal cost-per-stamp values. Third, the source mapping is saved whether or not the switch changed it.